Some local names in the Game class say the wrong thing. GetKit keeps its lookup result in a variable called `mod`, even though it holds a KitDef. The code that syncs the active character's gear into the backend PlayerProfile calls that profile `player`, which reads like the player data saved just before it. One ShowMessage overload also passes a null with an explicit cast that adds noise. These should read clearly so maintainers aren't misled. Behaviour must stay exactly the same.

GetKit checks that the id is non-null and non-empty, does a TryGetValue on `_kits` into a local named `mod`, and returns it. Otherwise it logs "No kit for id {0}" through DebugOnly and returns null. The name `mod` probably came from a lookup copied from elsewhere, and it hints at a modifier rather than a kit. Later, after `playerData.Save()`, a local `player` holds `inst.platform.backend.PlayerProfile`. The code copies the character id and the HEAD, TORSO and LEGS modifier ids onto it. If `isDirty` is set, it saves the profile and calls `UpdateProfile`. Next to `playerData`, the name `player` blurs the local save data with the backend profile. I'll rename the locals to `kit` and `profile` and leave everything else alone. The same kind of naming cleanup is going on in PlayerData and GUIElement.

The four-argument ShowMessage forwards to a six-argument overload and passes `(GUIElement[])null`. Dropping the cast only compiles cleanly if exactly one six-parameter ShowMessage overload can take null in that fourth position. I still need to check the other overloads. If another one has a reference type there, plain null becomes an ambiguous call and the cast has to stay.

Nothing changes at runtime, so a test should just confirm the current behaviour. GetKit should return the stored KitDef for a known id and return null for a null, empty or unknown id. The profile should be saved and UpdateProfile called only when `isDirty` is true. The four-argument ShowMessage should still reach the same overload.